The lobby's rank prize hint has no test. It should appear in its turn in the tutorial order once the player's rank stars pass fifty, and stay hidden before that. The test menu scene needs whatever the real menu uses to track rank, so that this works under test.

The menu scene built for tests adds the managers one by one. It adds timed rewards, quests, GPS and the database, but not a RankCounter. UI_Tutorial probably asks the rank counter whether the player has passed fifty stars before it shows rankPrizeIdentificator[0]. Without that component in the scene, the hint can't be judged the way it is in the real menu. So I'll add RankCounter to the scene's managers object rather than fake the rank check inside the tutorial.

The test sets weaponTutor to 1 so the earlier hint counts as done and the rank hint is next in line. It first asserts that the hint is hidden at the starting rank. Then it sets RankType 6 and RankStar 2, which I expect sums past fifty stars. It resets FrameLoop to act as the next launch, because the rank is probably read at startup, and asserts that the hint now shows.